The flag in the option-writing routine of the FM class is named `SetNormal`. That name does not describe what it tracks, which is whether an existing `OptionName=` line was overwritten. Readers misread it easily. It needs a name that states its purpose, with no change in how options are saved.

The routine reads the file's lines and strips empty ones. It then loops over every line, and any line containing `OptionName+"="` is replaced with the new `OptionName=Wert` line, which sets a boolean. If the boolean is still false after the loop, the code builds a new array one element longer so the option can be appended. The boolean only means "an existing entry was replaced," but it is called `SetNormal`. That name suggests something about a normal or default value, and a reader could take the append branch for error handling or a special mode.

I'm renaming it to `Replaced` in its declaration, in the assignment inside the loop, and in the check before the append branch. The variable is local, so nothing outside this method needs to change. Behaviour stays the same, including the substring matching that the existing comment already warns about, where one name can match another name's line. A test would just confirm that an existing option is still overwritten in place and a missing one is still appended.